The generated ACI model classes still name the XML write option as a member of ManagedObject (ManagedObject.WriteXmlOption.All, .Dirty), while elsewhere in the library the option is referred to as the type WriteXmlOption in the Calranex.Aci namespace. The inconsistency makes the classes harder to keep building as that type's location settles. Every class should refer to the option in one consistent way so the whole model compiles cleanly. XML output must not change: All still writes every attribute, Dirty still writes only dirty objects, with bare elements.

The WriteXml(w, localName, option) body in this class opens the element and then checks each attribute in its own guard against ManagedObject.WriteXmlOption.All. In order these are childAction, data, descr, dn, endTs, fail, id, invErrCode, invErrDescr, invRslt, lcOwn, modTs, oDn, operSt, originMinority, rn, runId, startTs, status, try and ts. The numeric ones (fail, runId, try_) go through XmlConvert.ToString. rn falls back to the last path segment of dn when rn is empty and dn is set. The only thing wrong is how the enum is named. Each guard reaches it as a nested member of ManagedObject.

Elsewhere the library is settling on WriteXmlOption as a namespace-level type. The doc crefs in another class now point to Calranex.Aci.WriteXmlOption instead of Calranex.Aci.ManagedObject.WriteXmlOption. Several WriteXml override signatures drop the ManagedObject. qualifier from the parameter type. Once the enum is no longer nested, every ManagedObject.WriteXmlOption reference probably fails to compile. Even while both spellings still resolve, they are inconsistent. This file is inside namespace Calranex.Aci, so the bare name WriteXmlOption resolves without any extra using directive.

I could write Calranex.Aci.WriteXmlOption everywhere, or add a using alias. The short name matches what the override signatures in the other classes already use, so the generated classes stay uniform. I'm also not changing the logic. The 21 separate guards all test the same condition and could become one block. Keeping the shape means the only difference is the qualifier, the attribute order stays as it is, and this class still looks like its siblings.

One point needs a check. If ManagedObject still declared a nested WriteXmlOption, the bare name inside a derived class would bind to the nested type first, and the overrides could end up typed against a different enum than callers pass. I need to confirm the nested declaration is really gone, so that exactly one WriteXmlOption exists. I also want to make sure no imported namespace declares a type with the same name, which would make the simple name ambiguous. Another class is dropping using Calranex.Aci.Utility, which may be for exactly this reason. That is worth checking before I trust the short name. The rn regex, the XmlConvert calls and the comments don't depend on the enum, so they stay as they are.

The same qualifier has to go from every generated class that uses it. That covers the WriteXml signatures, the Dirty early-return checks, the per-attribute guards and the doc crefs. The same sweep in the other classes renames FLD_MASK0_XTRA_PROPERTY to FLD_MASK0_XTRAPROPERTY where the extra-property dirty check and the mask unions use it. A search for "ManagedObject.WriteXmlOption" across the project should come back empty afterwards. Files I don't open in this pass still need that search.

For tests, a clean build of the whole model is the first thing to confirm. Beyond that, I want a test that writes this class with option All. It should assert that every attribute appears in the same order with the same values. It should also check that rn is derived from dn when rn is empty, and that fail, runId and try are culture-invariant numbers. A second case writes a dirty instance with Dirty and asserts the element has no attributes and only carries its children. Together these confirm that renaming the enum changed no output.